The public undo-baseline property for field of view is misspelled as `OldFiledOfView`. This makes it hard to find, and it is inconsistent with the neighbouring `FieldOfView` and `OldImageFlip` names. It should be correctly named `OldFieldOfView` everywhere it is read or assigned, with no change in behaviour.

The property holds the field-of-view value to fall back to when a user's unsaved changes are undone. It is assigned in two places. `ClearHasChanged` copies the current `FieldOfView` into it, next to `OldImageFlip`. The `FieldOfView` setter also writes the loaded value into it when the `SceneCanvas` resource reports `IsLoadingScene`. The only problem is the spelling: "Filed" should be "Field". I am renaming the property outright rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one baseline and keep the typo alive.

The property is public, so other code that reads it will probably break. The undo or revert path most likely does, and bindings or serialization might too. Those files need the same rename, and I need to check string-based references such as XAML bindings or saved scene data, because the compiler won't catch those. A test should confirm two things. After `ClearHasChanged`, `OldFieldOfView` equals `FieldOfView`. Setting `FieldOfView` while a scene is loading also updates the baseline.